The older animated lesson player cannot be run in the test harness because its scene has nothing to play. Each grade's animator needs a controller that holds a clip named the way the lesson code expects. The clip also needs a usable length. With that in place, a test can play a grade's lesson to its end and check that the rating prompt appears only until the grade is marked watched.

The scene builder already fills in screens such as the pre/post test, where it pads the option list to four, and the voice-over manager. AnimatedLessonManager, though, gets no setup. Its grade animators have no runtimeAnimatorController, so there is no clip for the manager to look up by name and no length to time playback by. A test that calls OnClickPlayButton and then waits currentClipLength would have nothing to measure. I'll add an AddScene entry for AnimatedLessonManager. For grades K and 1 through 6, it creates a blank AnimationClip. The clip's name comes from the manager's own "grade…ClipName" field, read through FindField, rather than a name I hardcode, so the lookup matches whatever the code expects. The clip's length is set to 2 seconds. Length and m_Clips have to be set through reflection, so I need System.Reflection for BindingFlags. The clip goes into a RuntimeAnimatorController named "Grade"+grade, and that controller is assigned to the matching "grade…Animator".

The test should go through grade 3, then grade 2 twice. A grade's first lesson must end on the rating panel, and ending it marks PlayerPrefs IsWatchedGrade as 1. The repeat must end without the rating. isPlaying must clear after currentClipLength, and no exceptions may occur.